Two test classes each have their own private helper for tapping a flyout menu entry and finding the flyout's menu list. The copies have already drifted apart: one waits for the UI to go idle after the tap and the other does not. Tests should share one menu-tap behaviour so that picking a menu entry works the same everywhere.

In the notifications test file, the static Pick finds the ListView whose parent is MainPageFlyout. It looks up the index of the MainPageFlyoutMenuItem with the matching Title and calls NotifyRowTapped on the main thread, but it never idles afterwards. The callers make up for this unevenly. OpenList relies on its WaitFor, and the "Tutorial" pick adds an explicit run.Idle(). The other test class has a Menu helper and a Pick that does idle. I don't want to fix one copy or add a third, so I'll move both onto AppRun, which already owns Find, Main, Idle and Tap. There Menu becomes a property and Pick(title) taps the row and then idles. That makes the trailing run.Idle() in the empty-picture test redundant, and I'll drop it.

The other class's Menu(run) calls become run.Menu, including the label assertion and the SelectedItem check. One edge case stays as it is: a title that isn't in the menu gives FindIndex -1. The existing tests should keep pinning down the behaviour. The tutorial modal has to appear straight after Pick, and the selection has to be cleared after a navigation.